When the value changes through one of the linked inputs (scroll bar, text box or slider), the control can raise ValueChanged more than once for a single change. The later event can also report a wrong old value. Subscribers should get exactly one event per change, with old and new values that match what the box showed before and after.

Right now the handler reads OldText and normalises an empty string to "0" so Convert.ToInt32 does not throw. It then works out which control raised the change and updates the others, since data binding is avoided because of the delay it causes. Last, it fires ValueChanged using OldText and NewText. Updating the sibling controls probably re-enters this same path. That inner call fires its own event and moves OldText on. When control returns to the outer call, OldText no longer holds what it held at the start, so the outer event is a duplicate built from a stale pair.

I will take a snapshot of OldText right after the "0" normalisation and raise the event only if OldText still equals that snapshot. Then a nested call that has already reported the change wins, and the outer call stays quiet. A separate re-entrancy flag would also work. The snapshot needs no new field and matches how the handler already works from the text.

There is one edge case. If a nested update writes back the very same string, the guard does not catch it. I still need to check whether that can happen.

A test should move the slider and the scroll bar and type in the text box. Each action should produce exactly one ValueChanged, with old and new values equal to the text before and after.